There is no test for the case where the trial file is missing beside a database that is already in use. In that case the program should ask for registration and should not create the file again. This behaviour needs a test so that it stays fixed.

The other tests in this class take UserSecureClass.TrialFilePath, change the file, call UserSecureClass.InitClass() and then check UserSecureClass.State. None of them covers a missing file. I want a test that deletes the file while the test database already holds data and then calls InitClass(). It should assert that State is ApplicationState.NeedRegister and that File.Exists(path) is false afterwards. I still need to check whether InitClass already meets both assertions or needs a change.

The test changes shared state that later tests depend on. So I read the file's bytes before deleting it, and in a finally block I write them back and call InitClass() again. The next test then starts from the normal state even if an assertion fails. Asserting that the file is still absent matters as well as checking the state, because the file must not come back quietly.